The DAO method that fetches a single hours entry by its Imputacion id is spelled getUmputacion, an obvious typo that callers and tests have to copy. Its own doc comment and the one on getListaImpUsuario repeat the misspelling. The method should be called getImputacion so the public name matches the entity it returns. While here, dead locals and needless temporaries in this DAO should go.

Today getUmputacion takes an Imputacion id and returns a DataSet whose Imputacion table holds the entry's id, phase id, task id, hours and date. An unknown id gives an empty table. The name is a misspelling of getImputacion, and the summary on getListaImpUsuario names it as the key consumer of the id column. I rename the method and fix that reference in the comment. I don't keep a forwarding alias under the old name: it would only preserve the typo. That means every caller has to change with it. The tests call dao.getUmputacion(5) and must switch to getImputacion(5), and any other callers in the project still need a look so the build doesn't break.

Two small cleanups ride along. The method that reads the max Tarea_Usuario row parses maximo[0] into a local only to return it, so I return the parse directly. A later method allocates a DataSet ds that nothing uses, so that goes too. Neither changes behaviour. The existing test row assertion (5, diseno, maqueta, 5.0, 25/12/2026) should keep pinning down getImputacion's column order and values under the new name.